The upload routine ends each frame's trailer with the literal bytes 16 and 3. Elsewhere the protocol's control bytes are named values, so these magic numbers are hard to read and could drift from the definition. The frame terminator should use the shared protocol definitions, with no change to the bytes sent.

In the upload path, the code fills TX_Buffer with the payload and then writes the CRC low and high bytes at offsets 6 and 7 past Buffer_Length. It then hard-codes 16 and 3 at offsets 8 and 9 before calling Processing_Array_Command with cboTSG_SN.SelectedIndex. Those two numbers are DLE and ETX, and the ID type probably already exposes them as Data_Link_Escape and End_Of_Text. I want the trailer to come from there, so a reader sees the framing intent and any change to the protocol definitions reaches this path too.

Since the buffer is a byte array, I'll wrap each value in Convert.ToByte, the way the CRC bytes nearby are handled. I still need to check that ID.Data_Link_Escape really equals 16 and ID.End_Of_Text equals 3, so the transmitted frame stays byte-for-byte the same. Other frame builders in the file may hold the same literals and are worth a look. A test should capture TX_Buffer for a known payload and confirm that the two trailing bytes are still 0x10 and 0x03, placed right after the CRC.